When a player moves one piece, every other piece of that colour gets its scale reset, even pieces that were never offered as a move. Pieces that should keep their current size, such as ones sitting smaller beside another piece on a shared square, end up at the wrong size. Only the pieces that were enlarged as movable choices should shrink back.

Right now the move handler calls LM_Global.MakeAllPiecesNotMoveAble first. It then loops over LM_Global.allPieces, and for each piece of the same currentColorString it disables the Button and sets the scale back to originalScale for every piece except this one. The reset is meant to undo the "you can move this" enlargement. But it also hits pieces that were never movable, so a piece whose scale was set for some other reason gets overwritten. A piece sharing a square at 0.6 is probably the clearest case. The same kill-home test does not yet cover a second kill landing while the first killed piece is still walking home.

The fix is to reset scale only when the piece actually had canMove set. That flag is what drove the enlargement in the first place. Because MakeAllPiecesNotMoveAble probably clears canMove, the check has to run before that call, so I move the call to after the loop. Disabling the buttons still applies to all same-colour pieces. A test should check that a piece sharing a square keeps its reduced scale after its owner moves a different piece. I also want the interrupted walk-home case to finish with the piece at its yard spot and scale one.